The line-item answer provider misbehaves in three ways. If loading a line item fails once, later questions about that same line-item ID skip the reload and answer from a half-filled or stale item instead of trying again. The combined category/selector answer builds the category part with a from-display conversion, so the category code is not in display form. When a fee's coverage cannot be found in the estimate, the factored-amount answer does not notice and goes on to use a coverage that was never returned. Failed loads should be retried, CAT_SEL should give display codes, and a missing coverage should answer NotFound.

Right now, when a new line-item ID arrives, the code sets `_cachedLinID` and replaces `_cachedLinTrItemContainerWithItem` before calling `GetFromLinObj` through `_cachedLinTrItem` and `_cachedLinTrContainer`, which are probably views onto that cached container. If the load returns anything other than `ErrorStatus.Success` we return `ABStatus.NotFound`, but the ID is already recorded. The next call with the same ID sees a match, skips the load, skips `AdjustBasedOnAccumSettings`, and answers from an item that never loaded. The existing comment even describes this. That is the root cause: the cache is committed before we know the load worked.

I'll build the new container in a local, load through its `Item` and `Container`, and only on success assign both `_cachedLinID` and `_cachedLinTrItemContainerWithItem`, then run the accumulation adjustment as before. I could instead reset `_cachedLinID` to a sentinel on failure, but that needs a value that can never be a real ID and still leaves the cache pointing at a broken container. Committing only after success keeps the previous ID and container paired. After a failure, a later question about the previously cached ID still hits a fully loaded, already adjusted item, and a retry of the failed ID loads again. The comment needs to be rewritten to match. A sibling answer provider in another file uses the same cache-then-load pattern and gets the same reordering, so both stay consistent.

For `CAT_SEL` the answer concatenates a category code and a selector code with no separator. The selector part already uses `SelCodeToDisplay`, but the category part calls `CatCodeFromDisplay`, which converts in the wrong direction. It should be `CatCodeToDisplay` with the same arguments, so both halves come out in display form.

In the fee-by-coverage branch, `IProjectDoc.Get(covID, out coverageDoc)` returns a value that is ignored today. If the lookup fails, `coverageDoc` is probably null and `coverageDoc.Factor` fails. I'll check the result and return `ABStatus.NotFound`, matching how the same branch already handles other missing data just above it. Nothing else in that computation changes: the factor is still divided by 100 and multiplied by the extended amount for the coverage.

Tests should pin down four things. First, a line-item ID whose first load fails and a second succeeds gives NotFound, then a real answer. Second, after a failed load of a new ID, questions about the previously cached ID still answer correctly and the accumulation adjustment is applied only once per successful load. Third, `CAT_SEL` returns the display category code immediately followed by the display selector code. Fourth, a fee-by-coverage question with an unknown coverage ID returns NotFound rather than throwing.